PowerSubscribeService has small redundancies: the logger field carries a pointless default initializer, and the login subscription lambda spells out a parameter type the compiler already infers. The wish is for this to read as plain, idiomatic C# with no change in behaviour, so the real logic is easier to follow.

The `_logger` field is readonly and explicitly set to `default`, yet the constructor takes an `ILogger<PowerSubscribeService>`, so the constructor presumably assigns it there. The initializer only adds noise. The lambda passed to `SubscribeAsync<LoginResponse>` names `LoginResponse` on its parameter, but the generic argument already fixes the callback's parameter type. Writing just `result` keeps the same inferred type and makes the call easier to scan. Both edits are purely stylistic. The existing comment about the async lambda becoming an Action and logging its own errors still applies unchanged.

In the client, the `AddOrUpdate` merge uses `existing += callback`. That reassigns a lambda parameter only to return the same combined delegate. Writing `existing + callback` states the intent directly with identical semantics. No test should change, though a build check confirms inference still resolves and that `_logger` is assigned in the constructor.